The evaluation forms produce a pile of compiler warnings and read awkwardly: locals that are declared and never used, catch blocks that name an exception variable they never touch, objects created only to be overwritten on the next line, stray double semicolons, and needless `.ToString()` calls on `Application.StartupPath`. The noise hides warnings that matter and makes these forms harder to maintain. Please tidy this form and the related forms so they build without these warnings and read cleanly. What users see must not change: the same files are read and written, with the same contents and the same messages.

This form has the same leftovers as its siblings. In `InitData`, `filePath` is declared and never used. `rowCount` is assigned from `selectTable.Rows.Count`, but every check after that reads `selectTable.Rows.Count` directly. The `catch (Exception ex)` blocks around loading, the Excel column removal and the Excel export never read `ex`. In the method that writes `viewsingle.dat`, `bufferString` is declared and never used, and `byte[] b` is declared several lines before its only assignment. Two lines end in a stray second semicolon: the `lblWhichClass.Text` assignment and the initial `outPut` string. The unit-name parsing builds a char array from `" ".ToCharArray()` only to pass it to `Split`.

These are cleanups with no behaviour change. `Application.StartupPath` is already a string, so calling `ToString()` on it returns the same value. I drop that call everywhere it appears: the `grade.dat` read, the zip existence check, the `UnZip` arguments, the `record.txt` check and the `viewsingle.dat` path. `Split(' ')` goes through the `params char[]` overload, so it splits on exactly the same single space as before. "Unit 1" still yields "1", and a name with no second word still leaves `unitIndexStr` unset. I declare `b` at its gb2312 encoding, so the bytes written by `FileIO.WriteFile` are unchanged. The catch clauses become `catch (Exception)`. That keeps the same catch scope and the same message boxes, and removes the unused-variable warning without swallowing anything new.

The one change that needs a moment's thought is dropping `ds = new System.Data.DataSet()` just before `ds = dl.Open(...)`. When `Open` returns, the new object was thrown away anyway, so nothing changes on that path. When `Open` throws, the field used to hold a fresh empty DataSet going into the catch. Now it keeps whatever it held before. The catch only shows "读取数据时出错", but I still need to check whether anything later in the form reads `ds` after a failed load and relied on it being an empty set rather than null. The same question applies to the equivalent removals in the record and per-subject forms. I expect those paths to be fine, but I will check each caller rather than assume.

I deliberately keep this pass narrow. The comments already note that `int.Parse` on the `#grade` value throws on non-numeric text, and that the `Substring` on `filePath` depends on its length. Changing how those cases behave would change what users see, so it belongs in its own change. Here I touch nothing that alters control flow or file contents.

The same pattern runs through the other forms, so I tidy them the same way. That means the `.ToString()` calls on the `grade.dat` and `userdata` paths, the redundant `new DataSet()` before `dl.Open`, the unused `ex`, the two-step `string grade = string.Empty` and `new int()` initialisations, the throwaway `new byte[1]` and `new byte[ret.Length]` buffers, and the `return flag = false` that can simply be `return false`. In `WriteStudentUnitInfo`, `buffer` now starts unassigned. It is set inside the try before `RetrieveDataSet` uses it, and the compiler's definite-assignment check will confirm that.

For verification, a clean build should show these warnings gone. A test should check that `viewsingle.dat` holds the same gb2312 bytes for a unit named like "Unit 1" ("#unit:1" then the "#filepath:userdata\…" line) and for a name with no number ("#unit:" only). It should also check that a missing `record.txt` still results in no file being written, and that the Excel export and load-failure paths still show their existing messages.